The v221 validation section classes, starting with SekciaAdresaZiadatelaFOP, have no private storage behind their form-item properties and sub-section lists. They probably do not compile, or cannot hold values. Every item and nested section of the FOP applicant address should store its value so validation works.

SekciaAdresaZiadatelaFOP extends ValidationSectionBase and has a FormItems region whose accessors get and set values such as UlicaFOP. Nothing in the class declares where those values live. The accessors probably refer to underscore-prefixed fields that do not exist. I will add a Fields region at the top of the class with one private field per item, following the _Name convention. Code-list items like StatFOP, OkresFOP, ObecFOP and KrajFOP need extra ItemName fields, and most of them also need NonCodeList fields. The repeating SekciaCisloFOP sub-section needs a List field.

I could switch to auto-properties, but the accessors may do more than plain storage, so explicit fields are less risky. The List fields start as null, so I still need to check that callers handle that. I also need to confirm the file imports System.Collections.Generic. The same gap exists in the sibling v221 classes (FO address, contact, applicant, root form), so they need matching fields. A test should build the assembly and check that each property, including the ItemName and NonCodeList variants, returns the value it was given.